The battery-reading code uses local variable names that say nothing about what they hold: a numbered dictionary, an index with a numeric suffix, a numbered reflection result and a numbered XML string. There is no "first" or "second" of any of them, so the suffixes suggest a pairing that does not exist and make the methods harder to read and review. I want these locals to have plain, descriptive names that match their contents. Behaviour must stay exactly the same: battery entries, capacity parsing, property lookup and the web service request should all work as they do today.

In the battery-listing method, the Windows 8 branch calls LoadSmartBattery(true), adds "BatterySoftwareInstaled" = "true" to the result and appends it to the list. It then reuses the same variable, dic1, for LoadSmartBattery(false) and does the same again. The other branch declares start_1 and uses it as the cut position when it reads DesignCapacity and FullChargeCapacity for objMain and objSecond. That position is the index of the first space, or of "wh" when there is no space. Further down, a reflection helper stores a property value in obj1 before reading a nested property from it. The web service method builds xml2 from xmlWSBattery with product and serial and puts it into pathBaseWSbattery.

None of this is broken. The problem is only the names. dic1, start_1, obj1 and xml2 each suggest a sibling "2" or "1" that is not there, so readers go looking for it. The comments already describe these values clearly, for example the one explaining that the number is the text before the first space or before "wh". The names should say the same thing the comments do.

I will rename only and keep every statement as it is. The names are batteryData for the dictionary, start for the cut index, propertyValue for the intermediate reflection result and xml for the formatted template. I considered going further, because the code itself invites it. GetValuePW is called several times per field with identical arguments, and the four capacity blocks are copies that differ only in the object and the property name. Folding them into a helper, or caching each value once, would be a real improvement. It would also change how often GetValuePW runs and could change which exception surfaces where. That is a behavioural change and deserves its own review, so I am leaving the structure and the parsing logic alone here.

Renaming a local in C# is only safe when the new name is free in that scope. I still need to check that no other local named start is declared in the same method as the capacity parsing, since the name is common. I also need to check that batteryData is not declared in an enclosing scope of the Windows 8 branch, and that neither propertyValue nor xml is already a local in its method. A field called xml or start would only be shadowed and not cause an error. I will still look, because shadowing a field would make the code more confusing, not less. The compiler will catch real clashes. Every use of each old name must change together, including the Substring(0, start_1) calls inside the long ternaries, so that nothing stale is left.

No other file should need changes, because these are all method locals and nothing outside the methods can refer to them. The dictionary keys such as "BatterySoftwareInstaled", "BatteryNo" and "ID" are data, not identifiers, so their spelling stays exactly as it is.

Tests should pin down that behaviour is unchanged. On the Windows 8 path, two entries are added, and each carries "BatterySoftwareInstaled" = "true". Capacity strings like "47.52 Wh" and "47.52Wh" parse to 47.52 under a non-English current culture, and an empty value or "-" gives 0. The reflection helper still returns an empty string when the nested value is null. The web service URL is still built with product as {0} and serial as {1} in the XML template.